When a boss's crumble goes down, the level controller is told the boss has died straight away. The boss then still plays its death animation and sinks over about eight seconds. In a level that finishes once its units are destroyed, the level can end while the dying boss is still standing or sinking in plain view. A boss should count as gone only once its death has fully played out and it has sunk. Both boss kinds need this. Ordinary units should keep reporting their death the moment they go down.

Today `Interaction_Patrol` handles a unit whose crumble is down in two steps. It first drops any capture item it carries. Then, if `m_controlBase` is set, it calls `m_controlBase.UnitDied(this)` at once. Its class summary says the same. A boss shares that component, so the level controller learns of the boss's death in the same tick as the killing shot. The boss's own death sequence has barely started then. The existing test `DeadBossSinksInTheLastTwoOfItsEightSeconds` checks that the boss stays at height 1 for about six seconds and then drops to roughly -3 by eight. Nothing ties the level's finish to that timeline, so `CheckForFinish` can succeed during the sink.

The cause is that the generic death report does not know a boss script will keep the unit on screen. The boss scripts know exactly when their death is over. So I want `Interaction_Patrol` to skip its immediate report when the object carries a `scrBossController` or a `scrBossController_Android`. Each boss script then calls `UnitDied` itself at the end of its death.

I considered two other approaches. One is to delay the report inside `Interaction_Patrol` with a timer. That would copy the boss's eight-second timing into a class that should not know about it. The other is to teach the level controller to ignore units that are still visible. That would touch every finish rule. A component check is blunt, but it keeps the timing with the boss. The class summary needs one sentence saying a boss script reports the death after it plays out.

Several edge cases matter. The item drop still happens immediately for a boss; only the report moves. The boss scripts must report exactly once, after the sink ends, even though the boss keeps running afterwards. The test runs an extra second past eight to check the position holds. If a boss has no `m_controlBase`, the scripts should tolerate that as `Interaction_Patrol` does. Both boss controller types need the same treatment, or the Android boss will never count as gone. The boss script changes live outside this test file and still need doing and a careful look.

The boss test is where this gets pinned down, and I will rename it to say it also covers counting the boss as gone. Setup gives `home` a `scrLevelControlBase` whose `units` holds the boss's `Interaction_Patrol`. It uses `GameLevelData` with `destroyUnits` set and `startAmmo` at 9, so `CheckForFinish` depends only on the boss. After the shot and 5.8 seconds, with the boss still at height 1, `CheckForFinish` must be false. After another 2.2 seconds, once it has sunk to about -3, it must be true.

Other changes going in alongside probably shift some unrelated test setups, so I will adjust those to keep them meaningful. In the blast test I move the second piece to 19.9 at height 0.2. The green DOT test keeps the default tick and radius, adds a ground box, and runs 9 seconds instead of 2. The patches test drops a loose, non-kinematic piece near the shell before the final run. The capture test's return goal becomes a trigger zone placed at (8, 1, 0) instead of a box. I will confirm each still asserts what its name promises once the other files are in.